When a table's search definition mixes a range-searchable column with a "does not contain" full-text column, the generated search statements are not reliable. This shows up on a DBMS that uses ":" parameters and one statement per call, with paging on. The search query should exclude the matching text and still honour the range bound with the configured prefix. The paged count should count only the rows the search returns, so paging totals agree with the results.

The exclusion path is probably the problem. A FullTextSearchDoesNotContain column seems to build its predicate differently from the ordinary contains case. When it sits next to a Range column in an Intersection search, I suspect the range condition gets lost, or gets written with the default "@" prefix instead of the model's DbStatementParameterPrefix. The paged count statement is probably built separately and may not carry the same WHERE clause. In that case it counts every row, not just the ones that pass the range and the NOT CONTAINS filter. I still need to trace how DBSelectStatements assembles the CustomSearchQuery and the "_PagedCnt" statement before I touch anything. I would rather fix the shared predicate building than patch each statement on its own, so the search and the count cannot drift apart again.

The test should set up the awkward combination: GeneratePagingStatements on, ":" as the prefix, DbmsSupportsMultipleStatementsPerCall false, and the first customer column as Range with the second as DoesNotContain. It should then check that the custom search statement contains "NOT CONTAINS" and ":StartCustomerId". It should also check that the statement named "Select_dbo.Customer_S_PagedCnt" contains ":StartCustomerId". That pins both the prefix and the presence of the range filter in the count.